The test for slot 376's wild progress by bet checks the progress bar, the progress cells and the sticky wilds as paid spins fill the bar, but it never checks the buy bonus button. With the buy bonus feature on, the button should stay in its idle state while the bar fills and be hidden once the tenth spin fills it and its wilds stick. The test should start the machine with that feature on and check the button after each spin, so a regression in the button is caught.

The test starts slot 376 through StartSlot376Async with a plain AppServices, so the buy bonus feature is probably not on and the buy_bonus_button state is never looked at. The loop then spins, waits in host.RunUntil until the machine is Idle with a new response and an enabled spin button, and checks the item and progress_cell states. While spins is below 10 it waits for the previous item to be "win" and its cell "show"; on the tenth it waits for sticky_wild_0_0 to be "hide". Once the loop ends, it waits for every item and cell to be back at "default". Nothing ties the buy bonus button to the bar.

I want the machine started with a BuyBonusFeature so the button is actually present, then I assert the button right after the per-spin RunUntil, next to the existing item check. Because the loop reuses the spins < 10 split, the check is "idle" for the first nine spins and "hide" on the tenth, when the full bar's wilds have stuck and gone. Checking inside the loop rather than once at the end pins both halves, so a button hidden too early or never hidden fails at the spin that goes wrong.

I also update the summary comment to say the button is hidden with its feature on. A thing to watch is whether turning the feature on changes the other states the loop waits for; the existing conditions should still hold, and I need to confirm the StartSlot376Async call with BuyBonusFeature builds and runs cleanly.